The code-decoding logic wraps plain integer arithmetic in float calls it doesn't need. The candle code is split into eight digits with `(int)Mathf.Floor(...)` around divisions that are already integer divisions. The piano code split in the green bathroom mirror does the same, and a few other spots carry similar redundant casts. Readers can mistake this for float math and wonder whether rounding matters. I'd like these expressions to say plainly what they compute, with every decoded digit and every gameplay result unchanged.

Today the method in CandleCodeMaker peels the eight digits off `ProgressManager.instance.data.candleCode` from the top. Each step subtracts the digits already found, divides by the matching power of ten, passes the result through `Mathf.Floor`, and casts it back to `int`. Because the result can be stored in `candleNumber` without a cast once the wrapper goes, `candleCode` has to be an integer. That means each division is already integer division before `Mathf.Floor` ever sees it. The floor gets a whole number, converted to float and back, and changes nothing. The final digit's line wraps a pure subtraction in `Mathf.Floor` the same way. The wrapper is just noise that suggests fractional values where none exist.

I'm dropping the `Mathf.Floor` and `(int)` wrappers and leaving each expression as it is. The subtractions and divisors stay the same, so the existing comment's worked example, 37182564 giving 3, 7, and so on down to 4, still describes the code exactly. I considered rewriting the extraction as a loop using `/` and `%`, which the repeated pattern clearly invites. That would change the structure and the comment along with the cleanup, though, and this task is only about removing the misleading float round-trip. A restructure can come separately.

On edge cases: the quotients are single small values, so the float conversion never risked precision here. Removing it can't change results through rounding either. For negative inputs, C# integer division truncates toward zero and the floor was applied after that truncation, so behaviour stays identical in that case as well. Codes with fewer than eight significant digits should still yield leading zeros. I'd rather not assume anything about how `candleCode` is generated or validated; that still needs a look elsewhere.

The same cleanup applies to the other spots. In GreenBathroomMirror, `pianoCode` gets split into red, yellow and blue amounts with the same unnecessary floor around integer division. In SwordAndShieldWeapon, `blockBuildUp / 10` probably involves a float, so the floor is real and must stay; I only fold the temporary `decimalNumber` into the assignment to `glow`. In DieEffect, `i / 32.0f` and `i / 7.0f` already promote `i` to float because the divisor is a float literal, so the explicit `(float)` cast can go. Other files may hold similar patterns worth the same treatment.

A test should pin the decoded digits for a few representative codes. 37182564 should give 3, 7, 1, 8, 2, 5, 6, 4. A short code such as 1234 should give four leading zeros followed by 1, 2, 3, 4. For the mirror, 472 should give red 4, yellow 7 and blue 2, matching its comment. The glow index should stay 0 for build-up values up to 9.9, 2 for 27 and 4 for 49.9. All of these should hold before and after, since this is meant to be a pure readability change.